When a block parameter's display format itself contains an x or X, the renderer shows the raw value as plain text and ignores the format. The value should instead be shown through that display format, so hex-formatted parameters appear as their format asks.

Right now, in this converter, `formatCharacter` is non-blank when the display format holds an x or X. In that case `parameterValue` is just `blockParameterValue.ToString()`, and `displayFormat` is never used. Only a hex request from the fourth binding value goes through the reformatting in the else branch. So a parameter whose own format says hex shows as decimal text, which is wrong.

My fix is to send that branch through `ConvertValueWithDisplayFormat`, passing the string value, `displayFormat` and `blockParameterValue.GetType()`. That reuses the existing formatting path instead of writing hex logic inline. The runtime type lets the helper parse the string back to the right numeric type, though I still need to check how it handles types it cannot parse. I also update the comment above the branch to match. A test should bind a value whose display format contains x or X and assert the formatted hex output, not the plain text. It should also check that the fourth-binding-value hex path still gives the same result as before.